Importing a Raven AB line file fails when the file is already open in another program, such as an editor or the Raven software itself. The import should still read the file and create the field, because users often leave these files open while importing.

Both passes over MyFileInfo.FullName open the file with File.Open and only FileMode.Open. That asks for read/write access and no sharing. If another process holds the file open, even just for reading with FileShare.Read, the open throws. The exception lands in the surrounding try, so the AB file is not imported. The reader only reads, so asking for write access is more than it needs.

I'll open both readers with FileAccess.Read and FileShare.ReadWrite. That way they work whether the other process reads or writes the file. Only FileShare.Read would still fail against a writer. Copying the file to a temporary location first is another option, but it adds cleanup for no gain. Both using blocks must change in the same way, or the second pass still fails. The test should hold the .ab file open with FileShare.Read during the RavenABFile import. It should then check that the resulting kml exists with the expected name and coordinates.